On the daily report entry screen (業務日報入力画面), editing a line often leaves the wrong box coloured or checks against the wrong box. After picking an item, a neighbouring line's box takes the colour. After changing a start or end time, the following line is repainted with a stale colour rather than its own item's colour. The check for an empty end time on the previous line can read the wrong box. The overlap check (同一時刻、または、時刻が重複しています) also misjudges times past midnight. Each line's item box should show its own item's colour, and the checks should work across midnight.

The handlers in this part of Nipou_F_p3 reach text boxes by arithmetic on a line index: textboxArray(slct_e_idx + 2), textboxArray(slct_s_idx + 2), textboxArray(slct_e_idx + 1), and textboxArray(select_textno - 1) for "the previous line's end box". These offsets assume a fixed and narrow layout. The error-position code elsewhere now steps seven boxes per line, where it used to step five. So "+2" or "-1" from a line number no longer lands on the item or end-time box of that line. It lands on some other box, often on another line. The colour therefore appears in the wrong place, and the "一ライン前の終了時間が選択されていません" check reads whatever happens to sit one box back.

I don't want to swap one set of offsets for another, because the next layout change would break them again. The form already has a row-and-column table that maps a line and a field to a text box number. I'll use that table everywhere a box is reached from a line index: field 1 for the end-time box of line slct_indx - 1, and field 2 for the item box of a given line. It is one rule, and the same one the other partial class of Nipou_F_p3 uses for its colour updates.

There is a second, separate bug in the colour paths after a time edit. When slct_t_buf for the next line (slct_e_idx + 1), or for the current line, holds an item, the code calls task_bar_hyj and Color.FromArgb with whatever is still in rgb. That is the colour of the item handled last, not the item on that line. I'll call task_ID_get on s_time first so that rgb holds that line's colour. The bar and the box then agree. In the item-selection branch, the colour and the bar are applied to slct_e_idx, but the item belongs to the line being started, so both task_color_set and task_bar_hyj should use slct_s_idx.

The overlap checks pass raw display strings to se_time_chk, with b_etime from the previous line and com_item as the new value. The minute table now keeps counting past 23 in column 1 (24:00 and so on), and the loop runs until the start hour plus 24. A plain comparison of display times is therefore wrong once a day crosses midnight, because 0:30 sorts before 23:30. I'll convert both sides to their absolute position in the time table before calling se_time_chk. This applies in both places where the result 3 triggers the duplicate-time message. I still need to look at se_time_chk itself, to confirm that it compares the converted values the way I expect.

Edge cases I'll keep in mind: the first line, where slct_indx - 1 has no previous line. The last line, where slct_e_idx + 1 may lie beyond the filled rows. Lines with an empty slct_t_buf, which should stay uncoloured. 会議 lines have no 中 item, and task_ID_get must still return their colour. Focus still moves with select_textno + 1. That is an offset too, but it is only for focus, and I'll leave it as it is here.

The test fixture has 開発 in (255,128,128) and 会議 in (128,160,255). The tests should pin these cases. Choosing an item on a line colours that line's item box and no other box. After an end time changes, the next line's item box shows its own item's colour even when the previous action used the other colour. An empty previous end time is refused with the message. A start that equals or precedes the previous end is refused across midnight with a late base hour, and a later start is accepted.